After editing node 3's sensor-0 description and clicking the node's panel to commit it, the new value is saved, but the description label stays hidden. The Location label is updated instead. The user cannot see the text they just entered. Committing should show the description label again with the new text.

In the commit path for textBoxConNode03Sensor0Info, the code copies the text into PDAT_M1Parameter.Remote[NodeNumber3].Sensor0.SensorInfo and then disposes the editor. Between those two steps it writes FormatlabelConNodeSensorLocation and SensorLocation into labelConNode03Sensor0Location and makes that label visible. This looks like a copy-paste slip from the Location block. labelConNode03Sensor0Info, which was hidden while its editor was open, never becomes visible again and never gets the new text. The fix is to point those two statements at labelConNode03Sensor0Info, using FormatlabelConNodeSensorInfo and SensorInfo. Presumably that matches what the sibling Info blocks do.

The same kind of slip may exist in other node/sensor blocks. The test also covers node 4's sensor-2 Kind label, so that path still needs a look. A test should open node 3's editor panel, edit the description, click panelConNode03, and assert two things: Remote[3].Sensor0.SensorInfo holds the new text, and labelConNode03Sensor0Info.Visible is true. The form has to actually be shown so that Visible is meaningful.